The score-popup code in the scoresCalculation coroutine is cluttered with explicit (GameObject) casts on every Instantiate call, one per combo tier (3, 4, 5, 6, 7, 8–9 and 10+ destroyed) plus one for the multiplier popup. These casts add noise and hide the real logic, which is picking a texture, a colour and a score. I want this code to read cleanly and match the rest of the project's scripts, which are being tidied the same way. Nothing about gameplay should change: the same popups, textures, points, score text and combo sounds.

Today each branch of scoresCalculation calls Instantiate with scoreParticle (or scoreParticleX for the multiplier popup), and the result is cast to GameObject before it goes into a local such as cloneScore1 through cloneScore7 or cloneScore0. After that the branch sets the Renderer material to one of the score textures, sets material.color to color, and assigns scorePoints, the score text and comboSound. The casts are left over from the non-generic Instantiate, which returns a plain Object. Unity also has a generic Instantiate that returns the same type as the original it is given. So when the prefab field is a GameObject, the call already returns a GameObject and the cast does nothing.

That is the condition I have to check first. The cast only becomes unnecessary if scoreParticle and scoreParticleX are declared as GameObject. If either is declared as Object, the non-generic overload is chosen, and without the cast the assignment to a GameObject local will not compile. I will check both field declarations before I touch the calls. I also need to confirm that the Unity version this project builds against has the generic overload that takes a position and a rotation, since every call here passes hitPosition minus an offset and Quaternion.identity.

I could instead write `var` for the locals, or use an `as GameObject` expression. I prefer to keep the explicit GameObject type on each local and only drop the cast. `var` would hide the type in code that immediately reaches into GetComponent<Renderer>(). `as` would turn a type mismatch into a null at runtime instead of a compile error. If the compiler picks the generic overload cleanly, that is the best check I can get that the field types are what I expect.

Behaviour has to stay exactly the same. The spawn offsets stay as they are: (0,0,0.3f) for the tier popups and (0.5f,0,0.3f) for the multiplier popup. The tier-to-texture mapping stays too. Destroyed counts of 6 and 7 both still use score150, and 8 or 9 still share score300. The 0.2-second wait before reading destroyed, the scoreText formatting and the comboSound assignments are all untouched. I am deliberately not merging the seven nearly identical branches into a table. That would be a real refactor with its own risk, and this task is only about removing noise.

The same kind of tidy-up belongs in the other scripts. The spawner's Transform clone gets the same treatment; there the prefab array's element type needs the same check. In chack, an unused local variable goes away, the explicit bool conversion on explosion is dropped, and redundant child.transform access is removed. backtomenu loses some float casts. For that one I still need to confirm that standardResolutionX and standardResolutionY are floats, so the division stays floating-point instead of becoming integer division.

For verification, the first check is that the project compiles with no new errors or ambiguity warnings around Instantiate. After that, a play test should pin down that clearing 3, 4, 5, 6, 7, 8–9 and 10 or more balls still spawns the popup at the same place, with the right texture and colour, adds 30, 50, 100, 150, 150, 300 and 500 points respectively, and plays the matching combo sound. The multiplier popup should still appear offset to the left with the x2, x3 or x4 texture that matches lastClickCount.